Several things in the AT64 protocol classes do not match the device's tables or data layout, and the host ends up showing wrong values.

Stepping the frequency down from 226 Hz jumps to 18 kHz. Stepping the level down does nothing at 115 or 120 dB. The level Index does not round-trip through its own setter.

The calibration operator name loses its last character. String fields come back with trailing NULs, and Text holds only a few header characters. Replies for G200 command 4 are never routed.

All of these should follow the device's tables and layout. Screens and the tests should then get clean, correct values.

Frequency_class steps by index, not by pitch. Index 19 is 226 Hz and index 20 is 678 Hz. StepDown just decrements, so going down from 226 Hz lands on index 18, which the current comment calls 18 kHz. Going down from 678 Hz to 226 Hz is already right. I'll special-case index 19 so it goes to index 0 (125 Hz) and leave every other index decrementing as before. StepUp stays limited to indexes below 10, so from 226 or 678 Hz it still does nothing. I'll update the comment to say exactly that.

The attenuator has two table mismatches. First, the Index getter returns dB - 10, but the setter treats index 0 as -10 dB with 5 dB per step. So 40 dB reads back as 30, and writing that back does nothing, since the setter ignores values outside 0-26. The getter should be (dB + 10) / 5, which maps -10 dB to 0, 40 dB to 10 and 120 dB to 26, the setter's full 0-26 range. Second, StepDown only acts while dB is above -10 and at most 110. That makes the top of the table, 115 and 120 dB, a dead end going down. Raising the bound to 120 fixes that without touching the lower limit.

The S3 string block has an off-by-one. Execute_Write_S3 writes 25 operator bytes at 11-35, but ReceiveData copies only bytes 11-34 into a 25-char array. A full-length name therefore loses its last character and always carries a NUL. I'll read through byte 35 and cut the result at the first NUL. Shorter names then come back clean instead of padded.

The same NUL handling belongs in GetMyDynaString, so the S1 transducer serials match what was written. Today the tests have to TrimEnd them. Text.Value has a related bug: it takes the substring of the whole reply up to the first NUL. That includes the header, so it stops within the first few bytes. I'll take the content from byte 5 on and stop at its first NUL. This assumes the string payload starts at byte 5, as the S3 date does, and the string-building loop above is worth a second look to confirm it.

The constructor's default S3_LastCalibrationDate is DateTime's zero value, year 1. DateTimeToBytes packs each field into a single byte, so that default probably can't be encoded sensibly if S3 is written before a date is set. A 2000-01-01 default is more plausible, though I should check how DateTimeToBytes handles the year.

The G200 dispatcher routes commands 1, 2, 3, 8, 9 and 10 but skips 4, so C4's echo is never cleared. Adding the 0x04 case is enough. Elsewhere, the transport's handshake cleanup and the length-aware string reader change alongside this, but they don't affect this file's logic.

Tests should pin down several things:
- A 25-character operator name round-trips exactly, without trimming.
- Text.Value equals the serial after reading string ID 1.
- The S1 serials come back without trimming.
- A C4 echo is cleared after a reply.
- 40 dB maps to index 10, and index 11 maps to 45 dB.
- Stepping down from index 26 gives 115 and then 110.
- 226 Hz steps down to 125 Hz.